The quick simulator only checks the programmed points, so a collision that happens partway along a long move between two targets is missed. I want it caught on the interpolated path, stopping the run and marking the point that ends that move with an interpolated-collision error. Starting simulation on a program with no robot path should open nothing and log a warning saying there is nothing to simulate. The simulation tests must also read the stop and pause positions correctly now that the simulator's index counts interpolated targets as well as programmed points.

The pause and collision tests take `bar.Simulate.Data.CurrentIndex` and use it directly as an index into `ShowPoints`. That holds only while the simulator walks one target per programmed point. Once the run loop calls `Data.Interpolate(Data.CurrentIndex)` before each `CheckTarget`, `CurrentIndex` points into `InPoints`, the list of `SimTarget`s. That list holds interpolated targets between programmed points, so the two indices drift apart and the existing asserts would compare the wrong points.

I map each result back through the target. Each `SimTarget` carries its `EditPoint`, and `EditPoint.totalIndex` gives that point's position in the shown list. In the paused test the index is the next target still to check, so I take `InPoints[CurrentIndex - 1]`, the last target checked, and add one to its `totalIndex`. That gives the count of points that should be ready. In the collision test the run stops on the failing target itself, so I read `InPoints[CurrentIndex].EditPoint.totalIndex`. The assertions around them stay unchanged: the range bounds, the error mask on `points[stop]`, readiness of the remaining points, and the blue pen colour. I could instead add a helper on the data that converts indices. But the tests only need the mapping in two places, and doing it inline shows exactly which target they mean.

The new behaviour needs a test that only interpolation can pass. I generate an operation with one target per corner and set `InterDistance` to 0.2, larger than the 0.1 m edge, so that edge is a single move with no programmed point inside it. I place a small 0.03 m sheet centred between `points[2]` and `points[3]`, offset upward by 0.24. The offset is probably where the mechanism passes mid-move, and it still needs checking against the real geometry. I then collide the mechanism against the sheet with "Stop when collision" on. The test requires a stopped state, a stop target whose `IsInterpolated` is true, that target's `EditPoint` being the same object as `points[3]`, and `points[3].mError` equal to `ErrorType.InterCollision` exactly. It must equal it outright, not just through a mask. That exact check depends on the conversion now copying the target's error type into the point's `Intype`. It also depends on `Start` resetting state before a fresh run and on the bar force-updating the shown points after starting. I still need to verify that these together leave only that one flag set.

For the empty program, `OnSimulation` now returns early with a warning when every operation's `RobotPath` is empty. The test executes "BtnSimulation" on a station with nothing generated. It asserts that `ToolWindowManager.SearchToolWindow(Simulation.kSimulationWindowStringId)` returns null and that the last `Logger` message contains "no robot path to simulate". That phrase is part of the warning text. I probably need the `DRAVEVIO.Robotics.RobotStudio` namespace for `Logger` or the tool window manager. I also need to confirm that the fixture's default station really has no generated program, so this test does not depend on leftovers from another test.